When TrikutalaAI strikes a player using Tatoo or Akahime, no damage is taken, whatever the attack stat. Under the earlier players, TrikutalaAI does deal damage. TrikutalaAI should hurt TatooUser and AkahimeUser players in the same way, using the same stat-based values TatooAI uses against them, so the enemy is not harmless to those two characters.

In the damage routine of EnemyAI, each player branch runs a series of name tests on gameObject.name. Under the TatooUser and AkahimeUser branches, the block keyed on storingvalue.Tatoo_attack or storingvalue.Akahime_attack matches only "TatooAI(Clone)". According to the existing comments, TrikutalaAI appears in no block under these players. So a TrikutalaAI hit drops through every test, and PlayerHealth.PlayerHealthnum never decreases. The comments do not say how TrikutalaAI is handled under the earlier players.

The smallest fix that stays consistent is to widen those two conditions to "TrikutalaAI(Clone)" || "TatooAI(Clone)". Then TrikutalaAI takes the same attack-range ladder TatooAI already uses. I could give TrikutalaAI its own block, but that would duplicate the ladder and could drift from the pairing used elsewhere. I'll rewrite the comments to describe the shared block.

A test should spawn a TrikutalaAI clone against each of these players, with attack values inside a couple of bands, for example 0.4 to below 0.5. It should check that health drops by the same amount as a TatooAI hit, and that the TatooAI results do not change.